The tutorial island does nothing its script asks for: the scripted Free Booter and Jack Tar never appear, the tutorial's restricted controls are never switched in or turned off, and the "gain experience" step leaves the selected turret unchanged. It also misbehaves around the toolbox. A toolbox choice only takes effect once the red box finishes sliding over, so anything acting straight after a choice, such as a tutorial step, still gets the old button. The tutorial should drop its enemies at the scripted speed, switch and disable its controls, and raise turret experience without going past the upgrade level. A toolbox choice should take effect at once.

Today GoToScreenButton(ScreenButtonsID) records where the red box starts, sets redBoxWaiting, and puts every button back to its unselected look. It then makes the next button current and gives it its selected graphics. The real selection waits. doSelectThisButton and the EdgeHandlerFootPrintChange that pushes a bigger footprint off an edge run only in the parameterless GoToScreenButton(), which the red box lerp calls on arrival, and that arrival comes after Redboxdelay. So there is a window in which CurrButton looks chosen but the old choice is still in effect. A scripted step that places something right after choosing, or a test that sets the cursor and expects the choice to hold, acts on stale state.

I swap the two halves. The call with an id sets CurrButton, calls doSelectThisButton, and adjusts the footprint against the edges straight away. The arrival call then does only the cosmetic part: it unselects the other buttons and shows CurrButton selected. In that loop I skip CurrButton, so its look is not reset and set again in the same call. I could have kept the old split and forced the lerp to finish early for scripts, but that ties logic to an animation. Making the state immediate and the visuals lagging is the simpler rule. The edge push-back then happens at choice time too, which matches what the player is about to place.

The four tutorial hooks are empty bodies. For TutorialDropEnemy I create a JackTarBoss when the script asks for Boss3, and otherwise fetch a Free Booter from gameLogic.PoolFreeBooter. I set actorMaxLinearSpeed to the script's speed, then Initialise and Spawn from start toward home. I still need to check that Initialise does not overwrite the speed I set before it. If it does, the assignment has to move after Initialise. TutorialInputModeOn replaces processInput with a ProcessInputTutorial or the normal ProcessInputScreenButtons. TutorialInputONOFF only acts when the current input is the tutorial one and the id is AllOFF, turning off every control group. Other ids are left alone for now. TutorialUpgradeExperience calls doExperienceIncrease only while experienceLevel is below upgradeLevel, so the tutorial never pushes a turret past its upgrade. Whether currSelTurret can be null when a script step fires needs a look. If it can, that guard belongs here.

The risk in the toolbox swap is anything that relied on the choice lagging. I should look for other callers of doSelectThisButton, or of the parameterless GoToScreenButton, and for code that reads CurrButton during the slide. The edge handler now also runs once per choice rather than once per arrival. If the box is redirected mid-slide, each choice still adjusts immediately, which I think is right.

Tests should pin down a few things. Just after a toolbox choice, before the red box arrives, the new button's choice and footprint are already in effect. The tutorial island produces its scripted Free Booter and Jack Tar at the scripted speed. Tutorial input mode can be switched on and all controls turned off. Experience rises through the tutorial step but stops at the upgrade level.